The class that builds the old game packets still labels each command with the separate CMD enum. The rest of the client is moving its type identifiers into one shared set of enums, and the command identifiers should now come from PACKET_TYPE. Until this file follows, it is out of step with the rest of the code and keeps two definitions of the same command IDs alive. The wanted outcome is that every request sent here is labelled from PACKET_TYPE, and that the bytes on the wire stay exactly as they are.

Every send method in Packet works the same way. It takes a BinaryWriter from m_NetManager.PacketStart(), writes a UInt16 size, writes the command as a UInt32 cast from a CMD member, then writes the body and calls Flush. Thirteen commands go through this path: version check, login, answer my role, ready, loading complete, turn result, turn complete, nothing, hit, ready game, swing, throw ball and select team. The sizes are either literals (13, 44) or built on GameProtocol.cfGMHEADER_SIZE, which is sizeof(UInt32), the width of the command field. None of that framing needs to change.

The need comes from the wider cleanup. Other managers now return GAMEMANAGER_TYPE values from GetClassType, and they send scene codes from E_SERVER_GAME_SCENE in place of the older ad-hoc enums. The command IDs for this protocol belong in PACKET_TYPE. While CMD survives as its own enum, the same wire IDs are defined in two places and can drift apart. Packet is probably one of the last files that still names CMD.

The fix is to label each command from PACKET_TYPE and keep the member names unchanged: PACKET_TYPE.CMD_READY in place of CMD.CMD_READY, and likewise for the rest. There are two shortcuts the code invites. One is a using-alias that maps CMD onto PACKET_TYPE. The other is to keep CMD as a thin duplicate. Both would keep the double naming I am trying to remove, so I would rather change the call sites directly. The cast to UInt32 stays, so the header keeps its width and position right after the size field.

The real risk is the numeric values. The server only sees the integer. Each of the thirteen members I reference has to exist in PACKET_TYPE, and each has to carry the same value it had in CMD. A missing member is caught by the compiler. A renumbered one is not: it would quietly send, for example, a swing as a different command. I need to check the underlying type of PACKET_TYPE and its explicit values against the old CMD declarations before I rely on them. I also have to keep the body layouts as they are, such as the Int32 plus six bytes after CMD_TURN_RESULT and the floats and Int32 after CMD_THROW_BALL, and leave the size expressions alone.

Any other code that still names CMD needs a look: the code that reads the replies to these requests, and any switch over received commands. Once nothing refers to CMD, the old enum can go. I will leave the newer PacketWriter/PROTOCAL_TYPE path in s_NetManager as it is. It is a separate protocol, and this change should not touch it.

A test should capture the bytes each method writes, either through a stream behind PacketStart or through a stub manager. For every command it should check that the UInt16 size is followed by a UInt32 equal to the expected numeric ID, and that the total payload length matches the size field. Where possible, it should compare against values recorded before the switch. That way a renumbering in PACKET_TYPE fails the test loudly instead of reaching the server.